The event backing fields in the AxImageViewer wrapper are named with single letters, `s` for the MMouseButtonUp handlers and `t` for the OnMouseWheel handlers. Anyone reading the raise methods or the lock-free add/remove accessors has to work out which field goes with which event, and the doc comments point readers at "field s" and "field t", which tells them nothing. Please give these fields descriptive names so each one obviously belongs to its event, and keep the comments in step. Behaviour, the public event surface and the subscription semantics must stay exactly as they are.

The wrapper keeps two private delegate fields. `s` is a System.EventHandler that holds the subscribers to MMouseButtonUp. `t` is a _DImageViewerEvents_OnMouseWheelEventHandler that holds the subscribers to OnMouseWheel. Each is read in one of the internal raise methods, RaiseOnMMouseButtonUp and RaiseOnOnMouseWheel, which copy the field to a local before invoking it. Each is also read and swapped inside the custom add and remove accessors. Those accessors snapshot the field, build a new list with Delegate.Combine or Delegate.Remove, and then call Interlocked.CompareExchange on `ref this.s` or `ref this.t`, retrying until the returned reference equals the snapshot. Nothing about that logic is wrong. The problem is only the names: nothing about `s` or `t` says which event they serve, and the comments have to say "field s" and "field t" to explain themselves.

I'm renaming them to `mMouseButtonUpHandler` and `onMouseWheelHandler`. Each name is the event name in camel case with a Handler suffix, so the pairing is plain at every use. The type of each field stays the same. A smaller option would be to add a comment on each field saying which event it backs, but every CompareExchange and every raise method would still read `this.s` or `this.t`, and those are the spots where a mix-up would do harm. I could also collapse the hand-written accessors into field-like events. I'm not doing that, because it changes more than the naming, and the existing comments describe this exact accessor shape as deliberate.

Every reference has to move together: the two declarations, the two raise methods, and the snapshot read plus the `ref` argument to CompareExchange in each of the four accessors. The compiler will reject any `s` or `t` I miss, so stale references can't survive. The danger is a crossed rename, where the wheel accessor ends up pointing at the mouse-up field. Both fields have different delegate types, so the snapshot read and the `ref` argument to CompareExchange would fail to compile if crossed. That makes the type system a good backstop, but I'll still read each accessor against its own event.

The comments need the same care. The summary on MMouseButtonUp names the backing field. The add accessor on OnMouseWheel refers to "field t". The retry and no-op remarks in the wheel accessors mention `t` by name. All of them should name the new fields. Some lines get longer, so I'll rewrap them, but the wording should otherwise stay put. That includes the warning that the wheel accessors must keep the same shape as the mouse-up ones.

These fields are private, and reflection lookups by field name would be unusual here. Still, I should probably search the project for the strings "s" or "t" used with GetField, or in a debugger display, before I call this purely local. The public event names, the eventMulticaster, and the cookie fields stay untouched, so callers subscribing through MMouseButtonUp and OnMouseWheel see no difference.

Since behaviour shouldn't change, tests should pin down what is already true. Subscribing two handlers to MMouseButtonUp and calling RaiseOnMMouseButtonUp should invoke both. Removing one should leave only the other. Removing a handler that was never added should change nothing. The same checks apply to OnMouseWheel through RaiseOnOnMouseWheel. Raising with no subscribers should be a no-op, since both raise methods check the local for null. A concurrency test, with many threads adding and removing at once and a final subscriber count checked, would confirm the CompareExchange loops still target the right fields.